The statistics-analysis tests seed only one indicator type, 经营管理 ('0101'). Shells in these tests now fail when a message box appears that no test expects. The seed data should also include the type 计划与技术管理 so the views load cleanly and the tests pass.

The TjfxTests constructor uses replace into to write one assessment kind ('01', 月度), one indicator type ('0101', 经营管理) and one indicator ('010101') under that type. The test Shell now runs a timer that closes any message box shown while no Dialogs.Answer call is active. It records the box's text, and Dispose throws with that text. Before this, a stray box could block a test indefinitely. I expect the Tjfx code also relies on type '0102' and shows a message when it is missing, but I still need to check that against the view. I would rather seed the missing type than wrap each test in Dialogs.Answer to accept the message. Expecting the message would lock in behaviour that comes only from incomplete test data.

I add '0102' with C_ActiveFlag '1' in the same replace statement, which stays idempotent across runs. The new type gets no indicators in T_Zbkgl_BSZBKWH, so the scores under '0101' should not change. The tests should confirm that each Tjfx case finishes and that disposing the Shell reports no unexpected message.